The test fixture's Start and Restart reset the game's singletons but leave SocialServiceManager.PlatformGameService as it was. A test that restarts as a second device signed in to the same platform account reuses the stale service, so the takeover of a linked player goes untested. Each launch should get a fresh service.

Start and Restart in LoginFixture already clear DeviceInfo, UISceneManager and Jackpot.Network.Config before loading the Opening scene, so each launch behaves like a new process. SocialServiceManager.PlatformGameService is a static that survives between launches. After device 1 signs in and links, a Restart that points GAME_DATA_DIR at another folder would probably keep the old object, with its signed-in and linked state from the first launch. Then the second device never reads the platform account freshly, and the takeover check proves nothing. I set PlatformGameService to null in both places, next to the other resets, because the game makes it anew at launch. I do this in the fixture, not in each test, because every later test gets the same isolation that way. I also note in the summary that Restart can act as another device when GAME_DATA_DIR names a different folder.

A test should pin down the whole flow. With no platform account set, the options toggle stays off and makes no /data_link/ calls. With PLAY_GAMES_ACCOUNT set, the toggle links the player and reports the achievement. After Restart as device 2 and agreeing to the terms, /account/transfer succeeds. Home then shows the same PersonId and name, and the player is still linked.